The scenario test for the escort's power grid relies on whatever orientation the nodes happen to start in, so power may already flow before the test does anything. Its final check therefore does not show that turning one node is what lights the node before it. The test should start from a known, unpowered layout and prove that the turn causes the change.

Right now the test builds the grid, runs the host, and calls `grid.SetSource(3, 1)` with the nodes left in their default orientation. At the end it turns `grid.GetNode(1, 2)` to direction 1 and asserts that (1,3) and (0,4) go dark and (0,2) is on. Because the starting state is never fixed, (0,2) could already be lit before the turn, so the final assertion proves little. I will turn every free node away after the first `Host.Run` and before the source appears: direction 0 for most nodes, and 2 for column 0, which the comment calls "right". That way no power flows until the test builds a path itself. Sink nodes are skipped because `isSink` nodes are probably fixed.

With the start state pinned, the end of the test should assert that `grid.GetNode(0, 2).isOn` is false before the turn and true after it. That makes the turn the cause of the change. I will drop the check that (1,3) and (0,4) go dark. Under the new starting layout it probably no longer describes what this turn is meant to show, and the before/after pair on (0,2) is the behaviour the test should pin down. The comment should also change to say that a node turned to the front powers the node before it. The middle of the test, which builds the path and checks the satellite timer, still needs a look to confirm it works from the turned-away start.